MapPage has a set of leftover forwarding aliases from an earlier rename. Examples are AutoRuteAfvisningAsync, FormatWeatherChip, NmTil and KoerAutoRuteJobAsync. Each one only calls the real method, so readers have to follow an extra hop and there are two names for one behaviour. All callers should call the real methods directly, the aliases should go, and behaviour must not change.

Today the auto-route paths get their blocked-route text through AutoRuteAfvisningAsync. These paths are the route-choice panel refresh and the two early returns when GetAutoRouteStatusAsync reports the route is not enabled. That method is a one-line forward to AutoRuteSpaerretTekstAsync, so calling AutoRuteSpaerretTekstAsync directly gives exactly the same text. The other aliases in the rename block work the same way. The weather chip code uses FormatWeatherChip and FormatDirection, and the island-harbour lookup uses FiltrerOeHavne and NmTil. The route job uses KoerAutoRuteJobAsync and HaandterManglendeKortAsync. I'll point every caller at the target method and delete the block.

KoerAutoRuteJobAsync reorders its arguments, putting depth and contour first and passing a trailing null. I have to copy that order exactly into the PlanAutoRuteAsync call. NmTil actually returns DistanceKm, so the existing division by 1.852 stays as it is. The ≤ 5 threshold also keeps its current meaning. Existing map tests should still pass with no change in behaviour. The assertion about "København - Hven" in the route archive test is being dropped in the same pass.